In the HTML-to-text conversion, the local flag that records whether a start tag's content is suppressed is named `nested`. That name is misleading: it has nothing to do with nesting depth, and readers confuse it with the depth-limit logic nearby. The name should say what the flag means, with no change in behaviour.

When a start tag opens, the code computes a boolean from `contexts.SuppressContent || SuppressesContent (tag)`. The boolean is true when the tag sits inside suppressed content or is itself a suppressing tag. It then controls three things: whether void elements like Br and HR emit output, the `SuppressInnerContent` and `Visible` fields on the pushed element, and the branch that tracks list, item and heading state without changing indent or markers. The variable is called `nested`, and the very next comment talks about the depth limit, so a reader could easily take it to mean "past some nesting level." I'm renaming it to `suppressed` to match what is actually computed and the field it feeds.

This is a pure rename within one method, so the expression and every branch stay the same. I need to catch every use, including the void-element path and the object initializer. Otherwise the code won't compile, and a missed use could leave a stale meaning behind. Existing tests on suppressed elements and void tags should pass without changes, and no new test is needed.